The vCard reader misreads some files. Any line that merely contains "begin:" somewhere, for example inside a note or address value, ends the current card, so the rest of the card's data is lost. An "end:vcard" line that appears outside a card crashes the parser. Properties whose name part has more than one parameter lose all of their parameters. Parsing should keep all card data, tolerate stray end lines, and preserve every parameter.

Today the loop checks for "begin:" with Tools.OrdinalIgnoreCaseContains, so a value that includes that text anywhere sets card to null, and every property line after it is skipped. Only a line that starts with "begin:" is a real begin line, so I'll switch to StartsWith with OrdinalIgnoreCase. The "end:vcard" branch sets card.IsNew unconditionally. When card is null, because a non-vcard begin block came first or no card was started, that dereference throws, so I'll guard it with a null check. I'm leaving the end check as Contains, because narrowing it isn't needed for this fix.

For parameters, nameValueParts is the name part split on ';', and parametes is filled only when the length is exactly 2, so "TEL;TYPE=work;TYPE=voice" loses everything after the name. I'll accept a length of 2 or more and take the substring of nameValuePart after name plus the separator, which keeps the raw parameter string whole instead of rejoining the pieces. Tests should cover a value containing "begin:", an "end:vcard" with no open card, and a property with two parameters.